ChangeButtonColor and the code that starts the movie-generation worker thread use temporary locals that only get copied into a property or field once and then go unused. This is noise. The code should read directly while the color dialog and background thread behave exactly as they do now.

In ChangeButtonColor I copy button.BackColor into origColor only to seed colorDialog.Color. I also copy colorDialog.Color into color only to assign it back to button.BackColor. Neither local is read again. When CreateMovie is started, a local thread is built and then handed to workingThread before Start is called on the field. I plan to assign the values straight across and construct the Thread directly into workingThread. Behavior stays the same. The dialog still opens on the button's current color, and the button changes only when the user clicks OK. The thread is still stored in the field before it starts, so the field is set before CreateMovie can run.

I am making the same kind of tidy-up elsewhere: dropping a redundant "as Image" cast and a "(float)" cast on fontSize in the text rendering code. Those changes are not in this file. This is purely cosmetic, so no new tests are needed. A manual check is enough: pick a color and see that it applies, cancel and see that it does not, and confirm that movie generation still runs on the worker thread.